When a device's supported-device information gives fixed values for vendor name, product code or software revision, the Modbus device identification output has empty vendorName, productCode and majorMinorRevision attributes. The real text from the input should appear there for both Modbus serial and Modbus TCP, so that device matching and identification work with literal values and not only with patterns.

In the vendor name, product code and software revision handlers, the code calls inputReader.Read() and then checks whether the reader sits on a "Value" element. If it does, it takes inputReader.Value. On an element node that property is empty, because the text is in the child text node. So WriteOneElementWithOneAttribute always gets an empty string. The RegExpr branches are not part of this problem. The same pattern is in the ModbusTCPConvertor handlers, so both convertors need the same fix.

I'll use ReadElementContentAsString() while the reader is on the Value element. It returns the text content, also handles an empty element and CDATA, and moves the reader past the end tag. A manual Read() onto the text node followed by .Value would fail on an empty element and leave the reader in an odd place. Because the reader's position afterwards changes, I still need to check that the code after each handler doesn't expect to be sitting on the Value element. A test should build a configured DTM whose supported-devices reply has literal Value elements. For both ModbusSerial and ModbusTCP it should assert the exact vendorName, productCode and majorMinorRevision attribute values, including a value with spaces.